In the markdown syntax wrappers, the btp_IsAssignable type checks have no exception guard. If resolving the handle throws, the exception escapes across the interop boundary instead of becoming a -1 return code reported through ExchangeHost. These checks should fail the same way the other btp helpers do.

Right now btp_IsAssignable for InlineLinkSyntaxNode calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` test. Nothing catches an exception from that call. The doc comment even says a marshaler failure is not routed through ExchangeHost. The neighbouring helpers, such as the one returning -1 just above, probably follow a convention: wrap the body, map PyInterruptContextException straight to -1, and pass any other exception to ExchangeHost.ReportException before returning -1. The same gap exists in the sibling wrappers for YamlScalar, IndentedCodeBlock, HardBreak, NodeIterator, NodeList, Emphasis, OrderedList, TaskListItem, Table and MarkdownSyntaxTree. I'm fixing them all together.

I'll wrap the existing body in that same try/catch pattern rather than invent a new shape. The caller already understands 1/0/-1. The interrupt case must not be reported, only turned into -1. I'll drop the stale "unguarded" comment. A test should check that a matching instance gives 1, a non-matching one gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.